Thumbnail loading in the file-list initialiser carries leftover clutter: an unused local that reads each item's current texture, and a loaded texture with an unclear numbered name. It should read cleanly, with no change in behaviour, so the thumbnail-swap loop is easier to maintain.

In the loop over FileChooseUtil.gameObjectsAll, each item's UITexture is fetched and its mainTexture is stored in a local, texture31, that nothing ever reads. The actual check reads movieItemUITexture.mainTexture.name directly to see whether it is still "default". Later, once the www request finishes with non-empty bytes, a Texture2D called texture10 is created, filled with LoadImage, and assigned as the new mainTexture. The numbered names are unclear and suggest other textures that do not exist here.

I am deleting the dead local and renaming texture10 to plain texture. That keeps the scope small and avoids restructuring the loop. The unused read has no side effects beyond the property access, so removing it changes nothing. I still need to check that no other variable named texture is in scope. Behaviour should stay identical: default thumbnails are still replaced only when bytes are non-empty, and www is still disposed. A test only needs to confirm that thumbnails still load and swap in as before.